The UI-level tests for the turbo and EDI calculations feed hand-made parameter tables that do not match what the program ships and loads. The EDI fixture has 35 invented rows, while the real EDI table has 36. The turbo fixture types out its own six rows. Because of this, the tests check results at row positions the forms and reports never read, and they would keep passing even if the real tables and the calculations drifted apart. The tests should use the default rows exactly as the program loads them, and they should assert the outputs at the positions the screens actually use.

Today `TurboTable` clears `WinflowsData.PressureExchanger` and adds six literal rows: turbine efficiency, pump efficiency, exhaust pressure, boost, recovered power and HP pump discharge. Each has a ParamType and ParamID I chose by hand. `EdiTable` clones `WinflowsData.EDI` and adds 35 placeholder rows named "p0" onward. The first 17 get ParamType 1 and the rest ParamType 2. The EDI test then reads product quality from row 31 and a percentage from row 19. None of that layout comes from the master data. It only describes what the calculation happened to touch when the fixture was written. Other tests already build from `new DAL()`, for example the Pelton wheel count check, so the shipped rows are easy to reach.

The root problem is that these fixtures carry their own idea of the table shape. The calculations are being lined up with the real master-data ParamIDs: the work-exchanger results in the calculation tests now sit at ParamIDs 16 and 18, not 9 and 14. Once that happens, a synthetic 35-row EDI table no longer matches what `CalcsHelper.CalculateEDI` writes into, or what the EDI form reads by position. I could patch the placeholder layout to 36 rows with the right ParamTypes. That would just copy the master data by hand and drift again later. Loading the real rows is the only version that stays honest.

For EDI I'll copy `new DAL().GetEDIData().Rows` into the clone, column by column. The columns are EDIID, UnitID, ParamType, ParamID, Parameter, Range, Unit and Value, matching how the project conversion in Dosing adds them. I'll pass them as an explicit object array so `Rows.Add` doesn't misread the arguments. The existing overrides at rows 0, 2 and 4 stay, because the inputs keep those positions. The assertions move to the positions the form reads: product quality becomes row 35, and the 90–100 range check becomes row 25. For the turbo I'll iterate the DataView from `GetPressureExchangerData()` and copy PressExchID, UnitID, ParamType, ParamID, Parameter, Unit and Value. Then I'll set Value on rows 0, 1 and 2 for turbine efficiency, pump efficiency and exhaust pressure, which are ParamIDs 1–3.

The edge cases are ordering and environment. Writing by index assumes the master rows come back sorted by ParamID. The new calculation-level test asserts ParamID equals row+1 for all 36 EDI rows, which guards that. The turbo side probably relies on the same ordering. The DAL needs a readable data path; the calculation tests set `Connection.PathSetting` to a temp file. These UI tests may need the same, and I still need to check how they are set up. The existing Pelton wheel test suggests they already work.

The tests should pin down three things. The EDI flow balance and the flow-per-stack range still hold with the real rows. Product conductivity at row 35 equals 1/16 for a 16 MΩ·cm resistivity. The value at row 25 lands between 90 and 100. For the turbo, the existing assertions should run against the shipped rows with only the three inputs overridden.